The RealTek controller code, like the Generic PCIe and Phison PCIe controllers, reports allocation failures with a bare literal 14. That hides what the error means and lets the copies drift apart. Every out-of-memory path should visibly return the standard Win32 out-of-memory code.

In the RealTek controller there are three places that set the error to 14. One is when a native buffer pointer (ptrBody) comes back as IntPtr.Zero, and that path returns early. The other two are handlers for OutOfMemoryException. In the second of those handlers, isSucceeded is also set to false. The value 14 is the Win32 ERROR_OUTOFMEMORY code, but nothing at these sites says so. The Generic PCIe and Phison PCIe controllers repeat the same literal and even carry comments explaining what 14 means. I will use the named Win32ErrorCode.ERROR_OUTOFMEMORY everywhere instead. That is better than adding a private constant per controller, because one shared name keeps all the controllers consistent.

The numeric value returned to callers must stay 14. So I need to confirm that Win32ErrorCode.ERROR_OUTOFMEMORY equals 14 and that it converts cleanly to the type of error, nReturn and lastError without changing any signatures. The literal 5 in the general exception handlers is left alone for now. A test should force each allocation-failure path and assert that the result is 14.